The offline cache cleanup names its cutoff variable `twoWeeks`, yet the cutoff comes from the configured `OfflineCacheCleanupTimeSpan` and need not be two weeks. The name misleads readers about the behaviour, so it should reflect what the value actually is. Behaviour must stay the same.

The cleanup computes DateTime.Now minus PukConfigurationManager.Instance.OfflineCacheCleanupTimeSpan. It then removes every vehicle case from VehicleCaseDiskProvider.DiskProvider.GetItems(false, true) whose last modification date is strictly earlier than that value. The span is configurable, and the comment already describes it as "the configured span", so calling the value `twoWeeks` is wrong whenever the configuration differs. I am renaming it to `cutoff`, which matches the comment's wording. I am not deriving a name from the span, because any fixed duration in the name can go stale.

This is a rename only. The comparison stays a strict less-than, empty directories with a MinValue date are still removed, and a delete that fails is still ignored. The nearby files get similar clarifying renames: diDir/diFile become caseDirectory/vinDirectory, and UploadVehicleCaseFiles becomes WriteVehicleCaseFilesToDisk, since it writes locally. Those are private or local names, so no callers should break, though I will still check. Existing cleanup tests should pass unchanged. If one is added, it should pin that a case modified just before the configured cutoff is removed and one modified after it is kept.